DynamicBonePlaneCollider's static initializer looks up native method pointers for OnValidate, OnDrawGizmosSelected and the constructor, but not for its Collide override. The pointer the managed Collide wrapper relies on is therefore never set, so calls from managed code cannot reach the native plane collision. Collide should resolve like the other methods.

The static constructor of DynamicBonePlaneCollider fetches the class pointer and then calls IL2CPP.GetIl2CppMethod once per method it wraps other than Collide: OnValidate, OnDrawGizmosSelected and .ctor, each with no parameters. Collide is the override of the base collider method that takes the position by reference plus a radius, and its pointer field, NativeMethodInfoPtr_Collide_Public_Virtual_Void_byref_Vector3_Single_0, probably stays zero because nothing ever assigns it. Invoking the wrapper would then hand the runtime a null method pointer. The fix is one more lookup, placed after the others, that follows their pattern.

The parameter list has to match the native signature exactly. The first argument is passed by reference, so IL2CPP.RenderTypeName<UnityEngine.Vector3> gets true, and the float gets false. This matches how FABRIKChain renders its byref string. The return type is "System.Void" as a literal, the same as the siblings. I use the fully qualified UnityEngine.Vector3 in case Vector3 is ambiguous in this file, but that still needs a check. A test should confirm the pointer is non-zero after class init and that calling Collide moves a point that lies behind the plane.